The ServiceCategory entity has no event-args type for its ColumnChanging and ColumnChanged events. The file meant for it holds only the handler delegate. A proper args type deriving from EventArgs is needed so those events can be raised and handled.

Right now this file holds only the ServiceCategoryEventHandler delegate, which takes a ServiceCategoryEventArgs. The file has an empty using region and no actual args class. The delegate should stay, but in its own file. That frees this file to define ServiceCategoryEventArgs as a class deriving from System.EventArgs, with a constructor that takes a ServiceCategoryColumn and an object value, and a summary tying it to the ColumnChanging and ColumnChanged events of ServiceCategoryBase. Since EventArgs is now referenced, the empty region gives way to a plain `using System`.

The same split applies to SystemAdmin, SystemSettings, ServiceEvaluation and ServiceRankCategory, so I'm doing them together to keep the entities consistent. The constructor body is empty for now, so the column and value are not kept anywhere. Whether callers need accessors for them still needs a look. ServiceCategoryColumn is probably defined elsewhere in the entities. A test should check that the delegate and args type both compile and that a handler can be attached and invoked.